Several test classes reset game-manager statics by hand before or after each test: screen data, current screen, add-business location, params, and store singletons. Each class repeats this cleanup and can forget a field. A fresh Player run should already start from a clean state, so the tests shouldn't need this boilerplate.

Today the business tests' Begin helper starts the run on About and then sets ED_GreedCityManager.ScreenData to null. The leaderboard, maps and income/store test classes do similar resets in constructors or Dispose methods. Those cover ScreenData, AddBusinessLocation, CurrentScreen, Params, ED_Store.Instance and the IAP listener statics. The comments say why: the manager's statics outlive a Player run in the same process. The root cause is that starting a run does not give a fresh-install state, so each test class patches over it and the list of fields drifts between files.

I'd rather make the run reset that state once, probably inside PlayerRun's start path, and then drop every per-class reset. Begin collapses to a one-line expression and the maps and income/store classes lose IDisposable. I still need to confirm where that central reset lives and that it covers every field these classes cleared. A test should pin down that a scene opened after an earlier run has no leftover screen data, current screen, location, params or store instance.